The test helper that builds scratch workbooks in memory for the XLSX tests is named T6Book, and the test collection that serialises tests touching static settings is called "T6 statics". Neither name says what it is for. Newcomers reading the named-range, variable, validation, page-setup and drawing tests cannot tell what the helper does. Rename both to descriptive names across the test suite, with no change in test behaviour.

Every test class in the suite opens its template through T6Book. It uses T6Book.Make to assemble a workbook from sheet XML fragments, defined names, shared strings and extra parts, then wraps the bytes in a T6Book instance whose X property gives the XlsxCore. Static helpers such as Data, Drawing, Anchor and Rels hang off the same class. The "T6" prefix is unclear and says nothing about its role. The class builds a throwaway workbook, so I'm renaming it ScratchBook. VarNameTests changes Keyword and VarInsertMode, and its collection attribute is "T6 statics". That becomes "shared statics".

This is a pure rename. In this named-range test file, Template() becomes ScratchBook.Make with the same sheet fragments and the same ITEMS, LOCAL and OTHER definitions. The using blocks in NamedRanges_ReadChangedAndSaved and NameAreas_FollowRowAndColumnChanges construct ScratchBook instead. The VarName, validation, page-setup and drawing test files need the same substitution, and so does the helper class file itself. The collection string has to change everywhere together. If the collection definition and some class disagree, xUnit puts them in different collections, and tests that touch the statics could run in parallel. I'll grep for "T6" afterwards so no stale reference is left behind. No new tests are needed. The existing tests should compile and pass exactly as before, and that confirms nothing but the names changed.